When the total granted for an installation line exceeds its installation cost but the installation quantity is zero, the cost-correction step divides by zero and throws. This should not crash. In that case the correction offer should simply be skipped, and nothing else should change.

Right now, when formTotalOctroyeInstallation is greater than formTotalInstallationCost, the code builds a supplier invoice detail. It computes coutUnitaire as the granted total divided by formQteInstallation, rounded to two decimals away from zero. Then it opens frmCorrigerCout. The existing comment itself admits that a quantity of 0 makes the division throw. A unit cost has no meaning without a quantity, so I add formQteInstallation != Decimal.Zero to the same condition. With a zero quantity the whole correction block is skipped, and neither the detail nor the form is built. I prefer this to catching the DivideByZeroException or substituting a fallback unit cost, because an invented price would end up on the correction form. I also reword the comment to describe the skip.

A negative quantity still divides without error, so its behaviour stays as it is. A test should use a line with zero quantity and granted total above cost, and check that no exception is raised and no correction form opens. It should also check that the 1,050.00 / 3 case still gives 350.00.